The key-press helper that the text typing tests use lives inside StoryTests, so TextTests depends on another test class just to simulate a press. Other test classes write the same set-step-release-step sequence out by hand. Tests should share one common way to press a key for a single frame.

Right now TextTests calls StoryTests.Press(KeyCode.Return) to advance typed text. That helper is an internal static on StoryTests: it sets the key, steps once, releases it and steps again. MotionTests and CombatTests repeat those four calls inline. The coupling is awkward, because a text test has no reason to reach into story tests. The copies also invite drift if the frame timing of a press ever changes.

I'm moving the helper onto the shared Scene test utility class, which already holds builders like Fc, and deleting it from StoryTests. In this file that only means changing the four call sites to Scene.Press(KeyCode.Return). The behaviour has to stay exactly two steps, one held and one released, so the assertions on t.text and rx.executionCount right after each press still hold. This matters most for the one that checks text clears and the block runs on the second Return. Every other caller of StoryTests.Press needs updating too, or the build breaks.